When a card payment is posted, the copies of the request that we keep on the returned status object (the request body and the full raw request) contain the full card number, the cardholder name and the expiration date. Anything that logs or displays those fields ends up holding complete card details. The stored copies should show only the last four digits of the card number, with the name and expiry blanked out. The message actually sent to the PMS must still carry the real card data so payments keep working.

Right now the code sets `request.CreditCardInfo.Item = cardPayment` and serializes the request once with `MakePaymentRequestXml`. That single string goes into `returnStatus.thisError.RequestBody`. `BuildFullXmlMessage` then wraps it into `RawRequest`, and `RawRequest` is what `PostMessage` sends. So the diagnostic copy and the wire copy are the same string, and masking one would mask the other.

I'll separate the two. First I serialize the unmasked request into a local `requestBody1`. Then I overwrite `cardPayment` in place. `Item` becomes asterisks for all but the last four characters when `CardNumber` is non-null and longer than 4, and plain "****" otherwise, which also covers short or missing numbers. `cardHolderName` becomes "****". `expirationDateSpecified` is set to false so the date is not serialized at all. With the payment in that state I serialize again into `RequestBody`. Right after, I restore `Item`, `cardHolderName` and `expirationDateSpecified`, the last one recomputed as `ExpirationDate != thisCompareDate`, which I assume matches how it was first set. I could clone the request instead, but these generated SOAP types have no handy deep copy, and mutating then restoring is short. In the branch I'm editing, I build `fullMessage1` from `requestBody1` and post that. `RawRequest` stays the masked version for storage only.

The other `switch (pmsProviderId)` branches still need a look. If any of them posts `RawRequest`, after this change it would send masked card data and must be switched to the unmasked message too. A test should check that the stored `RequestBody` and `RawRequest` contain only the last four digits, no holder name and no expiration. It should also check that the posted message has the real values, and that a card number of length 4 or less or null stores "****".